Special characters such as &, < and > in receipt data are not escaped consistently in the generated output. Only the article name is escaped, and it happens while reading, so lp.nazwa holds escaped text. Every written value should be escaped exactly once, and in-memory values should stay raw.

When the parser meets "NationalBaseDataRcptPositionCommon.ArticleName", it reads the value with pobierzWartosc and escapes it at once. It replaces & first, then > and <, and stores the result in lp.nazwa. The existing comment says only the article name is escaped. Other text fields reach the output untouched, and lp.nazwa carries markup entities instead of the real name. Anything that compares, trims or measures the name sees "&amp;" rather than "&". If the writer ever escapes on its own, the name comes out double-escaped.

I want escaping to happen in one place, when a value is written. The writer path in obiektZnacznik is the natural spot, so the escaping has to be added there in its own file. This reader then stores the raw value from pobierzWartosc. Adding escaping at each read site for other fields would only spread the same fault. The writer still needs & handled before the other characters, so the & in the entities it produces is not escaped a second time. A test should feed a name containing &, < and >. It should check that lp.nazwa keeps the raw text and that the output holds each entity exactly once. It should also show that an input "&gt;" becomes "&amp;gt;".